A few image helpers cast values to Bitmap where the value already has a type the call or return accepts. The casts add noise, imply a conversion that isn't happening, and trip redundant-cast warnings. Please drop them without changing any drawing or resizing behaviour.

SizeChangeWithout1dotBugForFrame returns Bitmap and ends with `return (Bitmap)size_changed_image`. That local is not reassigned in the lines I'm touching, so it has to be typed as Bitmap already for the bare return to compile. The cast does nothing at runtime. I'll confirm its declaration before editing. In MakeNoFileImage, `no_file_image` is declared as Image and built with `new Bitmap(...)`, yet it goes through `(Bitmap)` before reaching Graphics.FromImage. That method takes an Image, so the cast is only noise.

I'm removing the casts rather than retyping the locals. That keeps MakeNoFileImage returning Image, as it does now, and leaves callers alone. Nothing else needs to change here. The sibling resize code is getting a separate readability pass that renames `height` to `frame_size`. No behavioural test is needed. A build with no new warnings, plus the existing frame-resize and no-file-image paths producing the same output, is enough to confirm it.